The API code still lives under the old ApiRensaren root namespace even though the product is now Polaris. The query entry point and its using directives should live under ApiPolaris.CommonApi. This keeps namespaces consistent across the renamed project, so references resolve and names match the product.

This file declares its class in ApiRensaren.CommonApi. It imports ApiRensaren.CommonApi.Models twice, once near RepGestionBase.GestionStructure and again after Zen.Barcode. The other API files (Core, Replication, ApiRFID, WebConnect) are moving to the ApiPolaris root. If this file stays behind, its model imports stop resolving once the models move, and the entry point ends up in a namespace that nothing else uses. So I rename the namespace declaration and both imports to the ApiPolaris equivalents.

The duplicate import is odd. I keep both lines and rename each, so the rename stays purely mechanical and the import order is unchanged. I leave out any unrelated cleanup. I still need to check that the Models types this file uses really exist under ApiPolaris.CommonApi.Models, and I need to look for fully qualified ApiRensaren references in the body. A build of the whole assembly is the real check. Beyond that, a test could confirm the router registers this IRestAPI class under its new namespace.